In the SoundImagesAudioDriver code that writes an instrument's volume to register 0x40, the comment says the wrong bits of the scaling byte set the low operator's level. It should describe the bits the code really uses, so readers can trust it.

For the low operator, the code writes `(instrument.KeyScalingOfLevels << 2 & 0xC0) | loOpVolumeOutput` to register 0x40 plus `loOpIndex`. Shifting left by two and masking with 0xC0 keeps what were bits 4-5 of KeyScalingOfLevels and places them at bits 6-7. The comment above says the level comes from bits 6-7 of the scaling byte. That is wrong: bits 6-7 would be masked off. Anyone checking instrument data against the comment would look at the wrong field.

I am fixing the comment, not the code. The shift-and-mask is deliberate, and changing it would alter how every instrument sounds on the strength of a note. The rest of the comment about the high operator describes code I am not touching, so I leave it alone. Nothing runs differently. If a test is added, it should check that bits 4-5 of KeyScalingOfLevels end up in bits 6-7 of the value written to 0x40, ORed with the output level from `_outputLevels[volume & 127]`.